The host's test scene has no launcher setup. It has the grinder, the cargo hold and the items generator, but there is nothing to put a crab pot on, no lever to raise or lower it, no button to throw out crabs, and no cage holder. Because of this, headless tests cannot run the pot jobs on the vessel: putting a pot on the ramp, opening its door, baiting it, attaching a buoy, and launching it with the lever. I want the host scene to include a working launcher station so these pot deployment flows can be tested end to end.

The host builds its scene from a table of tuples. Each tuple has an object name, a main component type, and an optional JSON-like string that sets serialized fields, child objects, extra components and a position. Today the table ends with Grinder, ItemsRuntimeGeneratorInstaller and CargoHold. The new pot-job tests move a pot to the position of the scene's single LauncherComponent and then expect its WorldState to become OnRamp. They also drive a lever up and down, so the launcher station has to exist in the table.

I'll add a Launcher entry. It needs an Animator that uses LauncherAnimator, a trigger BoxCollider so a pot placed at its position is detected, a LauncherPresenter, and two children: LaunchableHolder, and a LauncherSafeCollider set a little forward. The _Animator, _LaunchableHolder and _SafeCollider references point at those objects by name. The lever, the throw-crabs button and the cage holder each get their own presenter and a BoxCollider, placed at separate positions near the launcher so they don't overlap. The lever's _LauncherCraneObstacleDetector points back at its own object, which also carries a LauncherCraneObstacleDetector with small bounds. SpillOutCrabsProcessInstaller needs references to Launcher and SortingTable. The SortingTable entry is probably defined earlier in the table, but I still need to check that. Every action text reuses UseActionText, as the existing entries do.

I'm using separate top-level entries instead of nesting everything under Launcher, because the existing table resolves references by object name and keeps one presenter per object. The positions I choose must not put the launcher's trigger on top of other interactables. A test should check that a pot moved to the launcher position reaches OnRamp, and that the full deploy sequence puts a buoyed pot in the water and on the map while a pot without a buoy is fined.